A general discount entered as an amount, such as 1,00, on a pre-sale that holds only services and no products fails to behave properly in the NFC-e PDV. The PDV should refuse it with a clear "no products" message and leave the sale's total and items untouched.

Right now the general discount handler turns an amount into a fraction by dividing frm.Valor by v, the product total, so 10,00 on 200,00 becomes 0,05. When the sale has only services, v is probably zero. The division then throws a DivideByZeroException, and it comes before the existing check that refuses fractions above 1. A percentage entry never divides, so only the amount path is exposed.

I'm guarding the amount path before the division. When TipoValor is Valor and v is zero or less, I show "Não há produtos para realizar este procedimento.", clear funcaoEmExecucao the way the other early exits probably do, and return. Using <= 0 covers a negative total too. A test should open an F12 pre-sale of a single 30,00 service, apply 1,00, and assert that lblTotalFinal still reads 30 and that no item carries any DescontoTotal.